When a connection is closed while a send or receive is still pending, the async completion callback throws ObjectDisposedException from EndSend or EndReceive. The exception goes unhandled on a thread-pool thread and can crash the process. Closing a socket with I/O in flight should just end quietly.

OnSend and OnRecv check that socket is not null, then call socket.EndSend or socket.EndReceive directly. When Disconnect or a close runs while a BeginSend or BeginReceive is outstanding, the socket is disposed but the reference is probably not yet cleared. The callback still fires, and the End call throws ObjectDisposedException. Nothing catches it in a callback, so it can take down the process. The null check can't close this race, because disposal can happen between the check and the End call.

The fix is to wrap each End call in a try that catches only ObjectDisposedException and returns. Nothing is left to do for a disposed socket: no postSend notification, no buffer handling, no new receive. I'm deliberately not catching SocketException or anything broader, so real network errors still surface.

The subclass that overrides OnRecv with the same EndReceive pattern needs the same guard. Other overrides should probably be checked too. A test should close a socket with a send pending and assert that no exception escapes and that postSend is not invoked.